The export form's code uses naming that misleads readers. In InitializeComponent, some locals (the "or" label, the ZIP and folder export buttons, and the ALL dates button) carry the underscore prefix that the project reserves for fields. Other locals in the same method, and the Name strings the designer assigns, already use plain names. The date-range setup also writes into a temporary variable that is never read. A few designer comments name the wrong control. The goal is code whose names and comments match what they describe. Runtime behaviour must not change.

In the run-mode branch that sets up the date pickers, a local DateTime called runDate is declared and then assigned inside both chained assignments. It is never read afterward. The chains themselves already do the real work. The first sets _startDate.MinDate and _startDate.Value to the first run's start date. The second sets _stopDate.MaxDate and _stopDate.Value to the last run's start date. The extra runDate link adds nothing except a suggestion that the value is used later, which it isn't. I'll drop the declaration and both uses and keep the chains as they are, so the pickers get exactly the same values as before.

InitializeComponent declares several controls as plain locals: _orLabel, _exportDirectoryButton, _exportZipButton and _allDatesButton. The underscore prefix reads as a field. The fields in this form really are fields, such as this._startDate, this._stopDate, this._runKeeper, this._garmin and this._fitbit, and InitializeComponent always references them through this. Meanwhile exportLabel, stopDateLabel and startDateLabel are locals without the prefix, so the method is inconsistent with itself. The designer Name strings are already "orLabel", "exportZipButton", "exportDirectoryButton" and "allDatesButton". The variable names disagree even with those.

I could promote these controls to fields so the prefix becomes accurate. Nothing seems to need them after construction, though. Their click handlers (ExportZip, ExportFolder, AllDates) are wired inline, and the form reaches the date pickers through fields anyway. Turning them into fields would widen the class's state for no benefit, and I'd still need to check that nothing elsewhere depends on it. Renaming the locals to orLabel, exportDirectoryButton, exportZipButton and allDatesButton is the smaller and more honest fix. It also makes the identifiers match their Name strings and the section comments like "// orLabel", which already use those names.

Every reference has to move together: the declarations, the constructor calls, the Controls.Add calls on _groupPanel, and each property and event assignment in the control's section. Missing even one would fail to compile, so the compiler catches anything I forget. The Name string values stay exactly the same, and so do Location, Size, TabIndex, Text and the handler wiring. The layout, tab order and any resource lookups are therefore unaffected. I'll also fix the section comment above the stop date picker so it says "_stopDate", matching the field it describes, as the other field sections presumably do.

The same sweep applies to two neighbouring forms. One has a "// _webLinkLabel" comment over code that works with a local webLinkLabel, so the comment should drop the underscore. The other has comments about updating the "_unitButton" icon, while the field is actually _unitsButton. Both are comment-only edits.

No tests are needed for the behaviour itself, because nothing executable changes. If there's coverage of the export form, it should pin down a few things in run mode. The start picker's minimum and initial value should equal FirstRun.StartTime.Date. The stop picker's maximum and initial value should equal LastRun.StartTime.Date. The ALL, ZIP and folder buttons should still be found under their existing Name values and raise AllDates, ExportZip and ExportFolder. A successful build plus opening the form once in the designer should confirm it still parses the renamed locals.